The serialization remapping helpers are hard to read because several names say something other than what they hold. The predicate that decides whether a type gets remapped has a misspelled name. Parameters called "listType", "arrayType" or just "type" actually receive the element type, not the collection type. Locals named as if they held only GameObjects hold arrays or lists of any element type. A variable called "fieldInfo" holds a type's TypeInfo. The names should say what they hold, and runtime behaviour must stay exactly the same.

RemapArray takes an IList and a Type, and its own comment says it uses the declared element type. Its callers in RemapFieldsOf pass field.FieldType.GetElementType() for arrays and GenericTypeArguments[0] for generic lists, yet the parameter is called listType. SetGlobalAlignForArray and ReadArray have the same problem: arrayType and type are really element types, and the ReadArray comment even warns about it. I am renaming all of these to elementType, so the comment is no longer the only thing that tells a reader. The misspelled ShouldTypeBeRemmaped becomes ShouldTypeBeRemapped. It is internal, so I still need to search the project for other callers and update them too. Otherwise the build breaks.

In RemapFieldsOf the locals goArray and goList suggest GameObject collections, but they hold any array or list field. I am renaming them to plain array and list. In the serializability check, the variable named fieldInfo is the TypeInfo of fieldType, which is easy to confuse with the FieldInfo parameters used elsewhere in that class, so it becomes typeInfo. I am also dropping a redundant pair of parentheses around the IsPublic/SerializeField condition. I considered renaming RemapArray itself, since it also handles lists. I am keeping that name because it takes an IList and the call sites read clearly enough.

Nothing here should change behaviour. Null array or list fields are still skipped, and null elements in the engine-object branch stay null. Struct element types still fall outside the class branch. The align flag is still computed the same way. A test should pin this down with an object that has an array and a List of engine objects, including a null element, and a list of a serializable class with a nested engine reference. All of them should remap as before. A ReadArray round-trip should return the same values.